The instruments filter screen lists its rows, but they show no content: no instrument names and no working count controls, so nobody can see or pick an instrument. Each row should show its instrument cell with the name, stay right when a search narrows the list, and behave like the ensembles filter.

In the filter view's binding setup, I create an MvxTableViewSource over tblView and assign it as the table's Source. Nothing gives the table a column, though. My reading is that the rows come out empty because there is probably no column whose identifier names the cell the source should make, namely InstrumentCell. The items are there, but no view appears for them. The ensembles filter needs the same fix with GoupCell, and its cell must bind lbl to Name and boxSelectionIndicator to IsSelected. The instrument cell should bind the name rather than set it once, so a reused cell keeps up with its item.

I could add the column in the layout file instead. But I would rather add one in code, named with nameof(InstrumentCell), and only when TableColumns() is empty. If a layout ever supplies its own column, that column is kept and no second one is added. I add the column before assigning the source.

The tests should stop reading items from the source and read the row cells, through GetView on column 0, instead. They should pin down four things. First, the instruments listed, in order: Full score, Violin, Viola, Cello, Piano, Flute, Clarinet. Second, that incrementing Violin shows its count controls and a count of "2". Third, that typing "vio" leaves only Violin and Viola. Fourth, for ensembles, that only the chosen row's selection indicator is visible.